When files are dragged into Code Compare from Solution Explorer, files belonging to projects nested in solution folders are silently ignored. Only top-level projects are found by their unique name. Drops from projects at any depth in the solution should work the same way.

Right now `ValidateFileList` cuts each dropped entry at the first NUL and takes a project unique name and a file path from consecutive entries. It then looks up the project with `First` over `Solution.Projects` by comparing `UniqueName`. That collection only holds top-level entries, and a solution folder shows up there as a project of its own. The real projects sit under it as the `SubProject` of its project items. So for a nested project `First` throws, the catch skips that pair, and the file disappears from the drop without any message. I'll add a recursive `FindProject` that checks `UniqueName` and then goes down through each `ProjectItem.SubProject`. Solution folders can nest, so the walk has to be recursive and not just one level deep. It has to cope with null `SubProject` and null `ProjectItems`.

Using `Select` plus `FirstOrDefault` also means a miss returns null instead of throwing, so the existing `project != null` check finally means something. The other drop handler has the same `First` lookup and needs the same fix. A test should drop a file from a project inside nested solution folders and check that it is accepted. A drop from an unknown project should still skip only that pair.